The message display categories are being renamed across the preprocessor commands, and the unit-switch command still reports its errors through the old error category. Its index parsing, out-of-range index and wrong-unit-quantity failures should go to the same destination that the other migrated commands now use. Otherwise this command falls out of step with the rest, or stops building once the old category is gone. How the command validates and when it fails stays the same.

Right now the unit-switch command passes MessageDisplayType.Error in four places. One is the ParserHelper.TryParse call for args[1], which keeps its trailing true argument. One is the ErrorIndexIsOutOfRange report for an index outside 0..function.VerticalSeries.Count, where the upper bound is inclusive because index 0 means the horizontal series. The other two are the ErrorNotFoundUnitInQuantity reports, one checked against the horizontal series quantity and one against VerticalSeries[index - 1]. In the neighbouring commands, Error is being replaced with MLCenter and MessageBox with Box. So the enum members are probably being renamed, and this file has to follow. What MLCenter stands for is unclear to me. I still need to check that it routes messages where Error used to, so users see the same output.

I only swap the display argument and leave the checks themselves alone. That keeps the inclusive upper bound, the index - 1 offset into the vertical series and the early returns as they are. I don't want to mix in behaviour changes. The index < 0 or index > Count comparison stays exactly as written. Other callers of the old member names, in the files not yet touched, need the same pass, and a project-wide search should confirm none remain. A test should feed an unparsable index, an index of Count + 1, and a unit from the wrong quantity for both index 0 and a vertical series. Each should return false and report through the renamed category.